The print-at-home page should hand a customer who has paid a booking their tickets as one PDF, with a page per ticket showing film, ticket type, price, booking number and seats. Without a paid booking it should send the visitor to the CreatePDF error page.

The page takes its services from DependencyModule.Kernel. Its logger field is declared and resolved with an unqualified ILogger. I want the page to draw tickets the way the new generator class does. That class imports Vista.Connect, Vista.Connect.Services, Vista.Web and Ninject and takes an ILogger. Once the page needs the same namespaces, a bare ILogger probably stops naming one type, and the page may fail to compile or bind to the wrong logger. Writing Vista.Web.ILogger in both the field type and the Kernel.Get call keeps the page on the logger it most likely already uses. I prefer that to an import alias or dropping an import because it touches only the one line that is ambiguous. I still need to check that the kernel binds Vista.Web.ILogger, and that nothing else in the page uses a bare ILogger.

Tests should cover three cases. A paid booking's reply is application/pdf with two pages, and the first page contains the film, Adult, kr 135.00, the booking number and a seat. A fresh visitor is redirected to /visError.aspx?AltMessage=CreatePDF. In the template, each middle section becomes its own page, repeated keys are joined, and a stream with only a first and last section gives Nothing.